The quick-tip code that builds the commission widget (委比 and 委差) no longer compiles against the current SDK. Its `LabelConfig` calls use parameter names and `FieldValueColor`/`FieldValueFormat` members that the label config no longer accepts. Some short type names in the file also do not resolve to the intended SDK or widget types. The file needs to build again, and the two commission labels should still appear one above the other, with the same formats as now: the first as a number, the second as a percentage.

Today the level2 branch and the plain branch both build a `SecurityFieldAndLayouts` with a one-column, two-row `LabelLayout`. Each of the two label configs is created with the named arguments `value`, `foreground_color`, `format`, `align` and `hide_label`. They also use `FieldValueColor.Field`, `FieldValueFormat.Raw` and `FieldValueFormat.Percent`. The `LabelConfig` this code now builds against uses `dx`, `color`, `format`, `field_name_color` and `show_field_name`, and its enums call those members `FieldColor`, `number` and `percentage`, so the calls fail to compile.

I'm keeping the fix a straight mapping rather than restructuring the layout: `value` becomes `dx` and stays `double.NaN`, the colour arguments become `FieldColor`, and `Raw`/`Percent` become `number`/`percentage` in the same order. Two of the other plugin files are getting the same `FieldValueColor` and `FieldValueFormat` aliases pointing at `Weldalio.Sdk.ModuleModel`. So I'll add them here as explicit using-aliases instead of fully qualifying each use, which matches how this file already imports `ISecuritySettable`. I'm also adding an alias for `Index_sorting` to `Weldalio.Widgets`, probably because something elsewhere in this file refers to it by the short name.

One point to check: `hide_label: false` and `show_field_name: false` read as opposites. Before I settle on `false`, I want to confirm in the `LabelConfig` constructor whether the field name should be visible here. The main test is that the project builds. Beyond that, the level2 and plain commission widgets should each show two rows, the first formatted as a number and the second as a percentage, with field colouring applied.